The main menu's item use entry does nothing today, so a player in the field cannot use consumables such as potions from there. It should open the multi-use window on the first usable item in the bag, let the player choose how many to use, ask for confirmation, and then use that many. A Gender Potion should instead lead into the gender change flow, switch the character's gender once and be used up. Without the potion, the server should still refuse a gender change. This matters because using items from the menu is a basic part of play.

The main menu panel already handles several jobs, such as individual item destruction and the recycle point, but item use has no handler. Tapping that entry therefore has no effect. What I need is a handler that loads the inventory list, finds the first bag entry whose item data marks it as the consume kind, hides the main UI and opens ItemMultiUseWindow for that entry. When the window closes, the main UI comes back. If the bag holds no consumable, nothing should open at all.

For the actual use, I would rather not add a new bulk request. I will send InventoryUseRequestPacket once per chosen unit, the same way the shortcuts use items, and stop at the first response that is missing or not OK. That keeps the server logic unchanged and means a partial failure leaves the bag in an honest state. Gender change is different: it needs the player to confirm and the avatar to change. So when the item's subkind is the gender-change one, I hand the item and its unique number to ChangeGenderController and wait for it to close, and I skip the count loop. I also need to add a named subkind constant next to DEFENSE_RECOVER so the check doesn't depend on a bare number.

Tests should pin down the whole flow through the real UI. In the first test, five potions are given. Tapping the down arrow twice in the count input should end on three, which probably means the window opens at the full count. The confirmation must read "Use 「Potion × 3」?", two potions must remain afterwards, and the window must close with the main UI visible again.

In the second test, the character starts with one Gender Potion. Going through the use window, the gender question and the "Your gender was changed." notice should flip both the avatar's sex_no and the character's stored sexNo to the opposite value, and leave none of the item in the bag. A direct ChrGenderChangeRequestPacket sent afterwards must then return FAILED. That confirms the server ties the change to owning the potion and that the potion was really consumed, not just hidden on the client.